In the Lazada API code, two loops use vague variable names: `item1` walks the product attribute dictionary and `ven` walks the ventures. These names make the loops harder to read and review. Give them descriptive names, with no change in behavior.

The loop that builds the `LazadaAttribute` list iterates `productDict` with a variable called `item1`. Each entry's value is split on commas, and each piece becomes an attribute carrying the entry's key as `AttrName`. The name `item1` says nothing about this, and the trailing digit hints at a sibling `item` that isn't there. I'll rename it to `attribute`, since each entry is one attribute name with its raw value. The loop over `info.Ventures` uses `ven`, which I'll spell out as `venture`. A longer form like `attributeEntry` is possible, but the inner variable `v` already carries the value, so `attribute` reads fine.

This is a pure rename of loop-local variables, so nothing outside these loops is affected. I should check that `attribute` and `venture` don't shadow or clash with other locals in the enclosing methods. Everything else stays as it is: the comma splitting, the null check, and the "MY" append whenever ventures are given. Existing tests on attribute splitting and the ventures list should pass unchanged, and no new test is needed.